The sample browser's product family image list loads from a serialized ImageListStreamer resource. Mono cannot write that format, so the resource cannot be produced there and the form's icons break when built under Mono. The five 32x32 product icons should load correctly on both Mono and .NET.

Today the designer code sets productFamilyImageList.ImageStream from the resource "productFamilyImageList.ImageStream", cast to ImageListStreamer. Then it sets TransparentColor and assigns key names by index: "ProductBars32.png" at 0, "ProductDocking32.png" at 1, and so on. The ImageListStreamer blob is the trouble. Mono cannot write it, so a resource file edited or built under Mono has no usable stream. The plain way out is to store the five 32x32 images side by side as one ordinary image, "productFamilyImageList.ImageStrip", and split it at load time. To do that I set ImageSize to 32x32 first and then call Images.AddStrip.

Order matters. ImageSize has to be set before AddStrip, because AddStrip cuts the strip into pieces of the current image size. The strip must also be at least five images wide in the same order, or SetKeyName will fail or give the wrong keys. I'm adding a comment so nobody switches back to ImageStream. I still need to add the strip to the .resx and drop the old stream entry. A test should check that the list holds five 32x32 images and that key 0 is "ProductBars32.png".